The document renumbering form has three problems. First, if the user changes the document type in the combo box after searching but before saving, the new numbers are written against the wrong type. Second, the SQL update can be built from the grid table before the new numbers have been copied into it. Third, the prefix and suffix text boxes are read from a background task. Renumbering should always apply to the type that was searched, use the finished table, and read form controls only on the UI thread.

Right now the save handler takes cbLoaiChungTu.SelectedIndex on the UI thread and passes it to UpdateChungTu. That index describes whatever is selected at the moment of saving, and the user can change the combo box after the search that filled dtChungTu. The search routine already has the index it used in idxSelected. I will store it in a new field, idxLoaiDaTim, at the same time it creates the fresh dtChungTu, and the save path will read that field in place of SelectedIndex. The combo box is still used to look up the type code from Items[idxSelected]. Since the index now comes from the search, it lines up with the rows in the table. I have to check whether any other code changes the combo's items between the search and the save, because that would break the lookup.

In UpdateCT, UpdateTableChungtu starts as t1 and the code then goes on to iterate dtChungTu and build the SQL. The comment says t1 finishes before the SQL runs, but nothing stops the loop from reading rows while the copy is still in progress. The simplest correct fix is to await t1 right away. There is little to gain from overlap here, and sharing the DataTable between the two tasks is risky.

DanhLaiSoChungTu reads txtTienTo.Text and txtHauTo.Text inside Task.Factory.StartNew, which touches WinForms controls off the UI thread. I will capture both strings into locals before starting the task. Tests should check three things: after a search, changing the combo before saving still updates the searched type; the generated numbers include the prefix and suffix; and every row in the SQL has its new number.